Forward points shown on optional forward orders, on both the maker and taker screens, can come out wrong. The throwaway forward order that is used to look them up carries only the symbol and settlement date, not the tenor. Points should be priced from the order's tenor as well as its settlement date, so that the rates quoted match the requested maturity.

Today the maker price refresh builds a temporary FXFwdOrder, adds a NoSideFwd, copies only SettlDate from alast.NoSides[0] and passes the order to spUtils.SetFwdPoints. It then rounds element 0 into BidForwardPoint and element 1 into OfferForwardPoint, both to two places, away from zero. The optional forward side already has a MaturityMonthYear (the tenor), but it is never copied across. So the lookup, which takes tenorUtil and ValueDateDic, probably has to fall back to the settlement date alone, and that can resolve to the wrong tenor bucket. I think the smallest fix is to copy MaturityMonthYear onto the temporary side next to SettlDate, leaving SetFwdPoints and its shared callers alone, and to update the comment so it lists the tenor too.

The same pattern appears in the other maker spot and in the taker's RefreshFwdPoint and second point refresh, so all of them need the same line. How SetFwdPoints treats an empty MaturityMonthYear still needs a look, so that broken-date orders keep working. A test should check that an order with a given tenor gets the points for that tenor, on both bid and offer.